The Logbook mobile app's App class still tags itself with the Logbook component value, imported from Quaveno.Service.Shared.Configuration. It needs to identify as the Logbook mobile component from the shared Ralronix domain entities. That keeps its analytics and insights identification in line with the rest of the migrated codebase.

Right now the AppInfo attribute on App passes QuavenoPlatformComponent.Logbook, and the using directive brings QuavenoPlatformComponent in from Quaveno.Service.Shared.Configuration. Across the project, code is moving to Ralronix domain types. The note view model, for example, now pulls in Ralronix.Domain.Common and uses renamed NoteType and AttachmentEntity members. So the component enum here should probably come from Ralronix.Domain.Common.Entities. There, the member that means this app appears to be LogbookMobile rather than Logbook, which I still need to confirm in that enum. I swap the import and the member and leave the insights dev and release keys exactly as they are.

I swap the import rather than adding a second one. Keeping both namespaces would likely make the QuavenoPlatformComponent name ambiguous. Before dropping the old import, I need to check that nothing else in this file still depends on Quaveno.Service.Shared.Configuration. A build is the main check. A useful test would assert that App's AppInfo attribute reports LogbookMobile, so startup reports the app under the correct component.